Several local names in the turn controller (`Turno`) are misleading or garbled, and they make the turn logic hard to follow and easy to misread when fixing bugs. One boolean is named as if the dice were already rolled when it actually means neither die has been used. Another name mentions a tower when it holds a piece's position. A couple are typos or in English among Portuguese code. One cast is redundant. Please give these names accurate Portuguese wording and drop the needless cast. Game behaviour must stay exactly the same.

This is a readability pass over `Turno`, with no change to behaviour. Several local identifiers misstate what they hold. A maintainer reading the turn flow can be misled by them into the wrong conclusion. The worst one is in the check for "all pieces at the base". There `dadoJaRolado` is computed as `!dado.GetN1Usado() && !dado.GetN2Usado()`. That expression says neither die has been used yet. It says nothing about whether the dice were rolled. Anyone reasoning about that branch would read the wrong condition, so I rename it `nenhumDadoUsado`, which is what the expression computes.

The other names are smaller problems. `posApoAcoes` is just a misspelling of "position after actions". It sits right next to `posAntesAcoes`, so it should be `posAposAcoes` to match. In the special-square handling, `posTorreAntesCE` is read from `pecas.GetListaPosicoes(cor)[indicePeca]`. That is the piece's position, not a tower's, so `posPecaAntesCE` is the honest name. The attack lambda `onWrong` is an English name in a Portuguese codebase, so I rename it `aoErrar`. I also update its single use in the `PerguntarParaAtaque` call. In the tower-creation block, `peOnde` is unclear. It holds the indices of the same-colour pieces sitting on `novaPosicao`, plus the moving piece. `indicesNaCasa` describes that, and every later use in the `Count` checks, the `CriarTorre` arguments and the `Debug.Log` string follows the rename. The log message text itself stays identical, because the interpolated values do not change.

The `(Torres)` cast on `pecas.EstaEmTorre(corInimiga, i, torresAtivas)` should be redundant. That holds only if the method already returns `Torres`. I still need to confirm its declared return type before dropping the cast. If it returns a base type or `object`, removing the cast would stop compilation rather than change behaviour, so the compiler would catch it.

I considered a broader cleanup, such as extracting helpers around the tower-creation LINQ or the repeated position lookups. That would mix refactoring with renaming and make the change harder to review. Keeping this to pure renames and one cast removal means a reviewer can check each edit against the old name mechanically.

The main risk with a rename is shadowing or collision. Each new name has to be unique within its scope. `nenhumDadoUsado`, `posAposAcoes`, `posPecaAntesCE`, `aoErrar` and `indicesNaCasa` must not clash with other locals, fields or parameters in the same methods. The lambda rename deserves care because it closes over `corDefensora` and `indiceDefensora`, and those captures stay untouched. Every occurrence of each old name also has to be replaced, or the build fails. That is a useful safety net, but only a full compile confirms it. No other file should refer to these names, since all of them are locals.

There is nothing new for a test to pin down, because behaviour must be identical. At most, the existing flows should still pass. These include the base-exit branch when no die is used, the re-check after an attack moves a piece, re-verification after a special square moves a piece, a wrong answer during an attack, and tower formation with the same log output. A clean compile plus a quick play-through of those paths is the practical check.